If a sensor module is enabled or disabled before the Hue bridge is initialised, the sensor's motion id is still empty. Something then goes wrong and an exception shows up in the log. Until the sensor has an id, enable and disable should quietly do nothing: no exception and no request to the bridge.

Today SwitchOn and SwitchOff only guard against motionId being null before they call GetBridge().SwitchSensorOn or SwitchSensorOff. A sensor that exists before initialisation probably holds an empty string rather than null, so the guard lets it through and the bridge call runs with no real id. I'll change both guards to String.IsNullOrEmpty. That covers null and empty in one check. Setting the field to null at creation would also work, but every path that fills it would then need a look. Other places that test motionId against null may need the same treatment, and I should check them.

The test starts a rig with no key and no initialise step, with a single sensor. It sends SETENABLED, then asserts that the log since the mark holds no "Exception" and that no requests were made. Exceptions may be written to the error stream, so the test fixture must also capture Console.SetError into the log. Otherwise the assertion could pass without checking anything.